The access control client plugin still imports WPF controls and helpers from the old shared VideoOS.UI.Common.WPF library. That dependency is being dropped, so the plugin has to build against its new homes. The filter tree, dropdown, search box and threading code come from the remote client's UI.Common library. The multi-select combo box comes from the plugin's own CommonDependencies code. Behaviour should not change.

The units tab code-behind imports FilterTree, MultipleSelectComboBoxControl, ResizableDropDown, SearchTextBoxControl and Utils.Threading, all under VideoOS.UI.Common.WPF. Once that library is no longer referenced, these usings no longer resolve. The fix for this file is to repoint them. FilterTree, ResizableDropDown, SearchTextBoxControl and Threading move to VideoOS.RemoteClient.UI.Common.WPF with the same sub-namespaces. MultipleSelectComboBoxControl moves to VideoOS.AccessControl.ClientPlugin.CommonDependencies. Because the type names stay the same, the body of the file should compile unchanged, and I don't need aliases here.

The same pass has to cover the other views and view models. That includes fully qualified references such as CustomItem, FilterTreeItem and the Item alias. The CommonDependencies combo box itself also has to be switched to the remote client's Threading and MvvmHelpers. Small API differences still need a look, for example WpfMessageBoxButton.Ok replacing OK. The best test is a clean build, plus a quick check that the units tab filter tree, dropdowns and search box still work.